Several local variables in the map form have names that say nothing about what they hold, or that mislead. There are unclear names such as `p7Box`, `p5` and `mapHoinkkaPt`. The loop variable over `MyTracks` is called `tracks` although it holds a single track. A string local called `Cmt` builds the whole tooltip text, yet a waypoint's comment is also `w.Cmt`. This makes the drag, release, tile-creation and tooltip code harder to read and review than it should be. I want these locals to describe what they actually hold, with no change at all to how the form behaves.

The form works correctly today. This is purely about readability. When it builds the track menus, the loop over `MyTracks` names each element `tracks`. A reader expects a collection, but it is one `Track` whose type string, name and visibility go into two menu items. On mouse press with drag enabled, the form finds the map tile under the point and snapshots it into `DragBM`. The tile is held in `p7Box`, a name I can't interpret at all. On release, the client-space release point is `p5`. `AddMapTile` stores `settings.GetScale()` in `currentMapSize`, but the value is a `MapScale` and is used only for tile pixel width and height. `ShowTooltip` shifts `mouseHoverPt` by `ScrollPosition` into a point named `mapHoinkkaPt`, another unclear name.

The worst case is `Cmt` in `ShowTooltip`. It starts as `w.Name`, then gets `w.Cmt`, `w.Desc` and a formatted time appended. Right next to it the code reads the property `w.Cmt`. Having a local and a property with the same spelling but different meaning invites a slip when someone edits the tooltip format.

I'm choosing names from what each value is and where it is used: `track`, `tileBox`, `releasePt`, `mapScale`, `hoverMapPt`, and `text` for the string passed to `Splash.ShowSplash`. `mapScale` matches the type and the parameter name used for `MapScale` elsewhere in the project. `hoverMapPt` says it is the hover point in map (scrolled) coordinates, which is what the pin hit box is tested against. I considered folding some of these away, for example inlining the scroll adjustment or building the tooltip with a `StringBuilder`. But that changes the shape of the code, not just its wording, and I want something a reviewer can confirm as behaviour-neutral at a glance. Comments already explain the intent of these blocks, so better names are enough.

The edge cases are name collisions and shadowing. `text` is lowercase, so in C# it does not clash with the form's `Text` property, but I need to be sure no other local or parameter called `text` is in scope in `ShowTooltip`. The same goes for `mapScale` in `AddMapTile`, and for `tileBox` and `releasePt` in the mouse handlers. Each rename has to cover every use inside its block. That includes the second menu item's `Checked` assignment in the track loop, the second `Invalidate` call around the release, the `Contains` test and the distance calculation in the tooltip hit search, and the final `ShowSplash` call. A missed use either fails to compile or, worse, picks up an outer name.

I'll give the same kind of unhelpful names in neighbouring classes the same treatment, so the cleanup is consistent rather than piecemeal. These include the screen point in the track-drag line drawing, the temp file and tile index in the map service, the drawer field in `MapObjects`, and the track list in the loader. I'll also rename the parameters of `FindRoute` after the route's start and end, and make its XML doc `param` names match them. Anything that overrides or calls those members still needs a look, so that documentation and named arguments stay in step.

No behaviour should move, so what needs pinning down is sameness. The project must build cleanly. The menu labels must still read as the index, a dot and space, then the type and name, because the click handlers parse the digits before the first '.'. The drag snapshot must still appear and be cleared on release. Hovering a waypoint pin must still show the same name, comment, description and date text at the same offset.